In BattleCountUpper, the private field that holds the BattleFixedString component is called `text`. That name reads like a plain string or a UI Text reference, and it can be confused with local names such as `textSuffix`. Give the field a name that says it holds the fixed-string display component. Behaviour must not change: the same values, formats and overflow suffix get written to the display.

Right now the component fetched in Start with GetComponent<BattleFixedString>() goes into a private field named `text`. That field is then used in four places. Start null-checks it and writes targetVal.ToString(). `first` writes the formatted curVal. Update returns early when it is null. The count-up step compares outputVal with Threshold*10, divides by Threshold and appends "A" before calling changeStr. The name `text` hides the field's type, and it sits right next to a local called `textSuffix`. Renaming the field to `fixedString` makes every call site say what kind of object it is.

I am making this a pure rename and nothing else. The null check in Update stays. The two-step write in Start then `first` stays, as the comment describes. The overflow threshold logic stays too. The field is private, so no other class can refer to it by name. Unity serializes only public or [SerializeField] fields, so no inspector data is lost either. Every use has to change at once or the class won't compile. A test should confirm the displayed string is identical before and after, including the "A" suffix at the threshold.